The behaviour extensions offer two spellings of the same helper for toggling a component's enabled flag. One is the correct SetEnableCheck. The other is a misspelled alias, SetEnebleCheck, that only forwards to the correct one. Callers across the UI code use the misspelling, including the battle event reward row, the tsum icon and mission items. Every call site should use the correctly spelled SetEnableCheck, and the misspelled alias should be gone, so there is only one name to find and use.

Right now SetEnebleCheck is an extension on Behaviour whose body is just a call to SetEnableCheck with the same argument, so the two names behave identically. In the reward list row, Setup uses the misspelled name to show the received fade and icon images when originData is non-null and IsReceivedReward is true. The grade and league icon images are hidden with it before a load and shown again in the load callback. MissionItem and MyTsumIcon also call the alias. Switching these calls to SetEnableCheck changes no behaviour, because the alias only delegates.

I want to delete the alias rather than mark it obsolete. Keeping it would leave two names in circulation. A compile error after removal is the clearest way to catch any caller I miss. That means every caller of SetEnebleCheck in the project has to be renamed at the same time. I still need to search the whole project for remaining uses, including any in prefab-bound scripts or editor code, before I remove the method.

While I'm in this row class, I'll rename leagueIndex to rowIndex. The field holds the expanded-data index, not a league, and Setup compares against it to return false when a reused row gets the same entry again. The early return itself does not change. The neighbouring files get similar local renames for clearer names, with no change in logic. There isn't much to test beyond the build compiling. A quick check that received rows still show the fade and get icon, and that icons stay hidden until their sprites load, would confirm nothing moved.